The serializer helpers only work when the value's type is known at compile time, through the generic Serialize and Deserialize. Some callers only learn the type at run time, for example when reading stored settings by their recorded type. Those callers need to write and read a value given a Type object. Reading should give back a default value when there is no data. Callers should also be able to handle read failures themselves instead of having them thrown.

This static helper class in Utils.Common.Serialization has only generic pass-throughs today: Serialize<T> and Deserialize<T> for strings with a withTypes flag. ISerializer itself exposes generic Serialize and Deserialize, so a caller holding just a System.Type has nothing to call. I'll add extension methods on ISerializer that fetch the interface's generic methods once through GetMethod(nameof(...)), cache them in static readonly fields, and then use MakeGenericMethod(type).Invoke. A non-generic overload on every implementation would be the other route, but it would mean touching each serializer. GetMethod by name only works if ISerializer has a single Serialize and a single Deserialize, so that needs a look.

For Deserialize, a null or empty byte array returns the caller's defaultValue without calling the serializer. Reflection wraps serializer failures in TargetInvocationException. When an onError handler is given, I catch that exception, pass its InnerException (or the exception itself) to the handler, and return defaultValue. With no handler the exception propagates unchanged. Tests should cover empty and null data, a round trip by runtime type, a corrupt payload with and without a handler, and that the handler receives the inner exception.